The BLE connection-state enum and the SampleRateDraw enum only accept their current member names. Callers ported from other BLE and SDK conventions use different spellings for the same states and rates, so their code does not compile. Those spellings should resolve to the existing values, and SampleRateDraw should gain an ECG/PPG 400 Hz rate.

Today the connection-state enum in Plugin.Selbetia.Ble.Abstractions has only None, Connecting and Connected, with values 0, 1 and 2. SampleRateDraw has fifty, hundred and twohundred, with values 0, 1 and 2. Callers that write other names for these states or rates cannot compile. I will add alias members that point at the existing ones: Disconnect and STATE_DISCONNECTED map to None, Idle maps to Connecting, and Connect, STATE_CONNECTED, OnServiceConnected and Opened map to Connected. The draw aliases map onto the three existing rates. Ecg_Ppg_400Hz gets its own new value, 3.

Aliases keep every existing numeric value, so stored or serialized integers and existing switch statements keep working. A separate mapping layer would be the other option, but it would force callers to change. One pitfall is that aliased enum members share a value, so ToString() and Enum.GetName can return either name for that value. Any code that logs or parses names therefore still needs a look.

Idle mapping to Connecting is semantically odd. It is probably intentional, but I should confirm it.

The new 400 Hz value needs handling wherever SampleRateDraw is switched on, likely in other files. Tests should assert each alias equals its target value, and that Ecg_Ppg_400Hz is 3 and is handled by consumers.